In the classic order bar, the answer to a click disappears almost at once. For example, choosing Unit, then HQ, then pressing OK with the unit itself selected should leave "Click one of your HQs." on the bar. Instead, the screen redraws the bar and the order name comes back before the player can read the message. The answer should stay until the player clicks the bar again.

Right now OrderWindowClass.DoRefresh draws Msg if it is set and otherwise the OrderName(), then clears Msg straight away. That means a message lives only through one refresh. The play screen probably redraws the bar on its own after a click, so that second refresh paints the order name over the answer. The fix is to stop clearing Msg in DoRefresh and to update the comment so it says the answer stays until the next click on the bar. Clearing it should then happen when a click on the bar is handled, and I still need to confirm that the click path resets Msg. I prefer this to counting refreshes or suppressing the screen's redraw, because "until the next click" is the rule the player sees.

The test should use the real PlayScreenClass so the extra redraws actually happen. It sets RuleVar(839) to 0 for the classic bar, selects a unit, and clicks Unit, HQ and then OK. It then reads the private Msg field and checks that it still equals "Click one of your HQs.".